The Maildir transfer routines build the path to the MaildirTransfer.mmi log from the wrong variable. As a result, the log file under the Logs folder is not found where it should be, so reading the transfer log fails or is skipped. All three routines need to read the log from the correct Logs directory.

In three places the code builds strFilePath by appending \Logs\MaildirTransfer.mmi to strLogFilePath and then checks File.Exists before reading the file. The naming suggests strLogFilePath is probably a full file path or otherwise the wrong base, while strLogPath is the directory root that the Logs folder hangs off. That would explain the symptom: the combined path points somewhere that doesn't exist, File.Exists returns false, and the read is silently skipped instead of reporting an error. I still need to check how both variables are assigned to be sure strLogPath is the intended root.

The fix is to use strLogPath as the base in all three copies. I am not restructuring the duplicated blocks or switching to Path.Combine. Keeping the change this small means only the base directory changes and the behaviour otherwise stays the same. I also need to check whether strLogFilePath is still used anywhere else afterward. A test should confirm that when MaildirTransfer.mmi exists under strLogPath\Logs, each of the three routines finds and reads it.